Identifiers that start with a function name and continue with "_" or "." (for example "INT_RATE" or "SIN.x") are misread by the expression tokenizer. The function name is split off and the rest is not kept as one name. Such identifiers should be read whole as variable names, as names continuing with letters or digits already are.

When the tokenizer matches a function symbol, it peeks past any whitespace using a copy of the position. If the next character is a letter or digit, it skips the match with `continue`, so "INTERIOR" does not become INT. An underscore or a dot fails that `char.IsLetterOrDigit` test, so "INT_RATE" is taken as the function INT followed by leftover text. Variable names probably allow "_" and "." since they are part of identifiers, so the check is narrower than the identifier grammar.

The simplest fix is to widen the same condition to also accept '_' and '.', rather than rework matching into a longest-identifier scan. The sibling evaluator has the same lookahead and needs the same widening so the two agree. A dot right after a function name now always means a longer name, which seems fine, because a function must be followed by "(".

Tests should cover "INT_X" and "SIN.A" read as variables, "INT(" still read as a function, and "INTERIOR" unchanged.